The activity title label on take-activity forms is typed with the `Header` label type, which is being dropped from `LabelType`. Titles should use the heading label type instead, so they still render as level-2 headings and stored label types are not broken.

Both places in this class that build the activity name label set `lblActivityName.LabelType = LabelType.Header` and then `HeadingSize = 2`. In the second place the label also gets `ControlLayout = 2`. `Header` is being removed from the `LabelType` enumeration, so these assignments will no longer compile. `HeadingSize` only makes sense for a heading-style label, so the replacement is `LabelType.Heading`. I am not mapping the title to `Plain` or another type, because that would drop the heading styling. Any other uses of `Header` across the project probably need the same swap, and I still need to check them.

In the enumeration, removing `Header` would shift the values of later members. So `Plain` is pinned to 4, probably to keep data-contract values stable. Stored forms that still hold the old `Header` value need a look, because that value may now map to nothing.

A test should build a take-activity form through both paths. It should assert that the title label has type `Heading` with `HeadingSize` 2, and it should check that `Plain` still serialises as 4.